The call record's Mark methods are named with an "Async" suffix, but they are ordinary synchronous void methods that only set fields. The misleading names imply awaitable work or persistence. Callers should read honestly: the names should say what the methods do and nothing more.

Each of these methods on the call record is a plain void method with no Task and no await. MarkAsOutgoingCanceledAsync, MarkAsOutgoingConnectedAsync, MarkAsIncomingMissedAsync and MarkAsIncomingConnectedAsync only set Outcome and Duration. The connected variants compute Duration from DateTime.Now minus AnswerTime. The doc comment already says UpdateAsync has to follow to save the changes. So the suffix is wrong. It invites a reader to think the record is persisted, or to look for something to await. I considered making the methods truly async, but there is nothing asynchronous in them. Saving is deliberately left to UpdateAsync, so dropping the suffix is the right fix.

Behaviour does not change, including the note that AnswerTime must be set before the connected methods are called. The call-ending handler in the Android project calls all four methods and needs its call sites renamed. I also still need to search the rest of the solution for other callers, since this is a public API. No new test is needed beyond the build compiling. Any existing tests that call these methods need the new names.